The spinner reward code is hard to follow because of its names. The three reward pools are called item1List, item3List and item4List, which says nothing about what each one holds. The counter of already-claimed slots in Start is misspelled, and the random-pick helper uses vague names like num, rl and rIndex2. Anyone tuning spinner rewards has to read every Add call to work out which pool is which. I'd like the names to say what they hold, with no change at all to how rewards are rolled, saved or restored.

Right now buildItemList fills three private lists. item4List gets the cash and gold entries (cash1–cash3, gold1–gold3). item3List gets the consumables: the three grenade types, healthRecover, timeFreeze, headLargen and zombieAttractTarget. item1List gets the equipment: the bulletProof and glove tiers plus goldenClip and goldenBullet. randomSlots then takes Random.Range(1,3) entries from item1List, Random.Range(3,4) from item3List, and fills the rest up to 8 from item4List. Nothing in the numeric names maps to those groups. The missing "2" only adds to the confusion.

I'll name the pools by what they contain: characterItemList for the wearable and weapon upgrades, propItemList for the usable props, and resourceItemList for currency. I'm keeping three separate lists rather than merging them into one tagged list or a dictionary keyed by category. The per-category counts in randomSlots depend on drawing from each pool on its own, and a structural change would risk altering the odds. The goal is readability with identical behaviour.

In Start, hasRecycedCount counts entries of playerConfiguration.spinnerItemList whose hasReceived is true. It then gates readSlots on the length being 8 and the count being under 8. The correct spelling, hasReceivedCount, matches the field it counts. Only the local's name changes; the comparison against 8 and the null check stay as they are.

GetRandomItem takes a count and a pool. It builds an index array holding 0..Count-1. For each of the first count positions, it swaps that position with a random index drawn from the whole array. Then it returns the items at the first count positions. I'll rename num to count, rl to order, and rIndex2 to temp, since it is only the swap temporary. Because it only ever swaps, the result is still a permutation, so no item is picked twice. I'm leaving the swap and the Random.Range bounds exactly as they are, so the sequence of random calls is unchanged. The callers also stay within bounds: at most 2 from the eight character items, 3 from the seven props, and 3 or 4 from the six resources.

All renamed members are private fields, locals or a parameter of a private method, so the edit should stay inside this class. I should still search the project for any reference by name, such as a SendMessage or a reflection lookup, to be sure. Unity does not serialize private List fields without an attribute, so renaming them probably won't disturb scenes or prefabs. The saved spinnerItemList on the player configuration is keyed by item names like "cash1" and "glove2". Those string literals stay the same, so save data from before the rename still loads.

A test should pin down that nothing observable moves. With UnityEngine.Random seeded the same way, randomSlots should produce the same eight items in the same order before and after. Every slot list should have exactly eight entries, with one or two from the character pool, three from the prop pool, and the rest from the resource pool. Also, a stored configuration with fewer than eight received entries should still go through readSlots rather than rolling new slots.